The evaluation data-access layer still needs outside enums to tell what kind of evaluator gave each score. These come from `CLInterfaces.Properties` (`EvaluationType`) in one place and `BusinessPA.Integers` (`Eparticipationtype`) in another. Two unrelated enums describe the same codes, and the DAL cannot build without those projects.

The evaluator type codes should be defined next to the score record itself, and every aggregate should use that one definition. The stored numeric codes must not change. Averages, sums, minimums and maximums over committed and third-party evaluator scores must give the same results as today.

In this class, every statistic over a participation's `AVFFRNTUseDatas` picks rows by comparing `EvaluatorType` to a byte-cast enum value. `m_AVFMedias`, `PontuacaoDeAvaliadoNoGrupo`, `MinNotaEmAvaliadoNoGrupo`, `MaxNotaEmAvaliadoNoGrupo` and `MediaDeAvaliadoresPrincNoAvaliado` keep only `EvaluationType.Evaluation`. `MediaDeAvaliadoresAuxNoAvaliado` and `m_MediasDeAvaliadoresAuxEmFatorNoAvaliado` keep only `EvaluationType.AuxiliaryEvaluation`. The two per-factor dictionaries keep both. `EvaluationType` reaches this file only through `using CLInterfaces.Properties`. The organisation-level class does the same filtering with `Eparticipationtype.AVDPRINC` and `AVDAUX` from `BusinessPA.Integers`, cast to int.

So the meaning of one stored column is spread over two external enums. The DAL is tied to assemblies it otherwise has little reason to reference. The codes belong to the score record, so I want them declared on `AVFFRNTUseData`. I'll add a nested `EvaluatorTypes` with `CommitedEvaluator = 0`, `ThirdPartyEvaluator = 1` and `OwnerEvaluated = 2`. I'll switch every comparison here to it and drop the `CLInterfaces.Properties` import.

I could keep one of the existing enums and just make the two classes agree. That still leaves the DAL depending on an outside project for its own column semantics, which is what I'm trying to remove. A nested enum keeps the definition next to the field it describes and gives both aggregating classes a single source. I'm leaving the existing casts alone: byte here, int in the organisation class. Both compare fine against the field, and touching them is not part of this job.

The main risk is the numeric mapping. The new names only preserve behaviour if `EvaluationType.Evaluation` and `Eparticipationtype.AVDPRINC` really equal 0, and `AuxiliaryEvaluation` and `AVDAUX` really equal 1. I still need to check those enum definitions before I rely on them. `OwnerEvaluated` is not selected by any filter here, so owner scores stay out of every aggregate. I need to confirm that today's enums also left that code out. The empty cases stay the same. `m_AVFMedias` returns an empty dictionary when no committed scores exist, and the `Count() > 0` guards protect Min, Max, Average and Sum. The lazy `_Initialized` flags and cached dictionaries are untouched.

Other files need matching edits. The organisation-level aggregates switch to the same enum and drop `BusinessPA.Integers`. Files that imported `ElreLia.EvaluationObjectModel` move to `CLInterfaces.EvaluationObjectModel`. Two business-object files drop `CLInterfaces.LorsavanPA` and `BusinessPA.savVB`. After that I'll search the solution for any remaining use of `EvaluationType` or `Eparticipationtype` that compares against `EvaluatorType`. A stray one would still compile but could filter against a different numbering.

A test should build a participation whose uses mix codes 0, 1 and 2 across a couple of factors. It should check that `PontuacaoDeAvaliadoNoGrupo` sums only the code-0 notes, and that Min, Max and the principal average look only at code 0. `MediaDeAvaliadoresAuxNoAvaliado` and the auxiliary per-factor map should use only code 1. The combined per-factor maps should use 0 and 1 but never 2. It should also cover a participation with no committed scores, where the media dictionary comes back empty and the nullable results stay null. A matching case at organisation level would confirm both classes agree.